In the rails tile's debug drawing, `segments` and `step` are declared on one pair of lines and only assigned on the next. This split adds noise to an otherwise simple gizmo routine. The code should read more directly, with the debug output unchanged.

Right now the debug block first draws the raw `LocalPath` in red. For the green curve it declares `segments` and `step` as floats with no value and sets them just afterward: `segments` to 60.0f, and `step` to 1.0f divided by `segments`. The loop then samples `Spline.InterpConstantSpeed` at `step * (i - 1)` and `step * i` for i from 1 up to and including `segments`. Nothing ever reassigns either variable, so the split form only costs lines. Initialising each one where it is declared says the same thing more plainly.

I am keeping `segments` as a float rather than switching to an int. The loop compares `i <= segments` and the division `1.0f / segments` has to stay floating point, so changing the type would mean checking both. This is the same tidy-up as dropping one-use temporaries in the pickup script. No test is needed beyond confirming that the red and green debug lines still draw the same.